The game's scripts are full of roundabout Unity calls that do nothing useful: asking a Text or Image for a component it already is, reaching through `.transform` on something that is already a Transform, and casts or divisions that change nothing. Several of these sit in per-frame code that animates the score popups and pedal buttons, so they add needless component lookups every frame and make the code harder to read. I want these spots reduced to the direct form. Every position, colour, collider, gear label and torque curve must behave exactly as it does now.

In `Main`, the timer-driven popups `textPointsEdgeClear`, `textPointsDriftClear` and `textPlusTimeTrial` are set through `.color` and `.text` directly, so they are already `Text` references. Even so, each frame while their timers run, and again when a timer resets, the code calls `GetComponent<Text>()` on them only to reach `.transform` and set `localPosition`. That lookup lands on the same GameObject, so its transform is the one the field already exposes. The call costs a lookup each frame and returns nothing new. It would also throw if the lookup ever came back null.

The mirrored wheel setup has the same kind of extra step. It writes `mirrorWheelXX.transform.parent.transform.position` and `.rotation`, but `parent` is already a Transform, and its `.transform` is itself. `BodyInMenu.GetComponents<BoxCollider>() as BoxCollider[]` casts an array to the type it already has. The other scripts repeat the pattern. `TrialRot` goes through `transform.parent.gameObject.transform` to call `Rotate`. `CarUIController` calls `GetComponent<Image>()` on `imagePedalBrake` and `imagePedalGas` to read and write `color`, which suggests the fields are already Images, though their declared types still need a look. It also casts `currentGear + 1` to int before `ToString()`, which only makes sense if `currentGear` isn't already an int, so I should confirm its type. `CarController` reads `COM.transform.position`, which should become `COM.position` if `COM` is a Transform, and it passes `maxspeed / 1f` into `Mathf.Lerp`. Lerp takes floats anyway, so dividing by one changes nothing. If `maxspeed` is an int it converts implicitly to the same value.

I'll fix each by calling the member directly on the reference already in hand, not by caching component lookups in new fields. Caching would add state and Awake wiring just to hold something the field already gives me. The direct form is shorter, and it shows that these objects are what their fields say they are. I'll keep the `transform.parent.parent.GetComponent<RectTransform>()` calls that size the popups by the grandparent's width. Those look up a different object and are real queries, so tidying them is separate from removing calls that are pure no-ops.

The edge cases come down to whether each field's static type really allows the direct access. If `imagePedalBrake` were declared as a GameObject or a component with no `color` member, `.color` wouldn't compile. If `COM` were a GameObject, `.position` wouldn't exist. So the compiler confirms most of these for me. For the gear text I need to make sure `currentGear` is an integer type. If it were a float, dropping the cast would change the label from "3" to something like "3" only by luck, and could show decimals. For the Lerp arguments, int-to-float conversion keeps `maxspeed`'s value exactly, so the torque keys land at the same speeds.

Nothing else depends on these spots. Callers, serialized fields and scene references stay as they are, since no field types or names change. The comments in `TrialRot`, `CarUIController` and `CarController` still describe the behaviour correctly: the parent spins at 60 degrees per second, pedals sit at 0.3 alpha when pressed and 0.5 when released, and the centre of mass is converted into local space.

A check should pin down that behaviour is unchanged. The edge-clear, drift-clear and time-trial popups should start at y = -230 and rise with their timer to the same x positions. The mirrored wheels should take the same positions and rotations per car. The menu body should end up with the same colliders after a car switch. The pedal alpha values and gear label text should match what they show now. Each gear's `engineTorqueCurve` keys should sit at the same times and values.